The cyclical re-enrolment prompt command no longer matches the phase, prompt-option and operation values the auto-enrolment app services now expose. It refers to phases and options that don't line up, so it may fail to build or wrongly decide whether to show the prompt. It should use the same phase and option meanings as the re-enrolment prompt view model, so users are prompted only when they should be.

Right now the command first creates the first cyclical history record with CommandOperation.Normal, then reads the details. DontShowPrompt skips the prompt in three cases: when the phase is OutsideCycle, when settings are confirmed, or when PromptOption is Yes and the phase is CycleCommencing. The view model for the prompt now works in terms of Info, None and PostCriticalInCRWindow. For info phases it saves ShowReenrolmentPromptOption.Always. The DTO's Phase is declared as the fully qualified Autoenrolment.AppServices.Interfaces.CyclicalReEnrolmentPhase. The usings also pull in SDK.API.Interfaces.Enumerations, so the bare name CyclicalReEnrolmentPhase is probably ambiguous. I'll add a using alias to the app services enum, as the view model does, instead of qualifying every reference.

In the new mapping, the "outside the cycle" case becomes PostCriticalAfterCRWindow. The remembered-option case becomes Always together with Info, which matches what the view model stores when an info prompt is dismissed. The history call uses CommandOperation.Execute. One thing needs a look: the view model treats None like Info, but DontShowPrompt checks only Info. A test should pin down the following. DontShowPrompt is true for PostCriticalAfterCRWindow, for SettingsConfirmed, and for Always with Info. It is false for PostCriticalInCRWindow when nothing is confirmed. The history record is still created before GetCyclicalReEnrolmentDetails is read.